The game-services sign-in test only checks the first launch. It never confirms that automatic sign-in survives a restart. It also clicks the sign-out button without first opening the settings screen where that button probably lives. Both gaps should be covered so the test reflects real user flow.

The test in Game.Tests currently calls Frames(1f) and asserts that Social.localUser.authenticated and PlayerProfile.AutoSignInGameServices are true. It then drives achievement progress and clicks "SignOut" directly. That leaves two problems. Nothing checks that the stored auto-sign-in preference actually signs the user back in on the next launch, which is the whole point of the flag. And clicking "SignOut" without navigating there probably works only by accident, or only if the button happens to be reachable from the current screen.

I'll call Restart() right after the first authentication assertions and assert authenticated again. That pins down persistence across sessions. I still need to check how Restart behaves: whether it needs a frame wait before sign-in completes, and whether it keeps the singleton ProgressionManager state the later achievement assertions rely on. Before "SignOut" I'll Click("Settings") so the test follows the real path. The rest of the test, including the FireFighter 50% check and the sign-out assertions, stays as it is.